Two debug and inventory glitches need fixing. "Reset location" used inside an open item scene should reset that item scene's saved state and used hints, not the location behind it. Clicking an exit while holding an item should drop the item without the release sound.

Today, releasing a held item in GameMaster always plays ItemReleaseSound whenever HeldItem is set. An exit that drops the item should be silent, so I gate the sound on a playSound flag. I still need to check whether that parameter already exists and make sure the exit path passes false. The test should count "Playing sound Release" in the log: the return area and the empty spot each play it once, and the exit drop plays nothing.

Reset location always deletes the SCENES node named by CurrentScreenName and resets hints for that same name. When an item scene is open, it should target that scene instead: its node is "SCENE_" plus the scene name, and its hint key is the plain name. Otherwise hints reset by Application.loadedLevelName, which is probably the key hints are stored under. A test should remove a seal in an item scene, close and reopen it, run Reset location and expect the seal back. Another test should check that a used hint is gone from the save file after a reset.